When I add a coverage exclude filter while a solution is open in the IDE plugin, the exclude should be saved with that solution's settings. After closing and restarting the IDE and reopening the same solution, the filter should still be there. Per-solution excludes must survive a restart, or users have to re-enter them every session.

I need to make sure that an exclude added through IFilterSettingsAccessor.AddExcludeCoverageFilters, while a Solution is open in a PluginShell, is written to a settings file tied to that solution. That file's location probably follows from the .sln path. When a fresh shell opens the same solution, the accessor should read the exclude back. I'll check how the plugin's settings layers get set up when a solution opens. My guess is that solution-level writes currently stay in memory or go only to a global store, so nothing links them to the solution file across restarts. Disposing the shell is where unsaved state would get lost, so flushing on dispose or on write needs a look.

The test creates a temp directory with a fake Shop.sln and no projects. It adds "Shop.Tests" inside one shell's using scope and disposes that shell. Then it creates a second shell, opens the same path, and asserts that the exclude list is exactly "Shop.Tests;*;*;*". That exact match also shows that the accessor returns no other coverage excludes alongside it. Related to this, an entry stored without a value should fall back to its default rather than break parsing, since persisted files may hold such entries.